The avatar rendering code relies on bare magic numbers: facing directions are compared against 0 and 1, and the bone count is hard-coded as 71 in several loops. Readers cannot tell what these values mean, and the bone count can drift from what the avatar renderer actually uses. Replace these literals with named, self-describing values that match the meaning.

Right now, when drawing the avatar, this file checks GameManager.directionFacing against 0 to turn by negative PiOver2 and against 1 to turn by positive PiOver2. Any other value leaves the angle at 0. It also loops while i is less than 71, both when copying avatarBones into bonesWorldSpace and when walking the bind pose and parent bones to build the world matrices. The code's own comment says 71 is the skeleton's bone count, so I should use AvatarRenderer.BoneCount rather than a local constant. That keeps the count tied to the renderer's definition. For direction, I compare against the Left and Right members of the eeDirectionsFacing enum, cast to int, because directionFacing stays an int field. Converting the field's type is a broader change I am not making now.

The same literals appear elsewhere: where facing is set from aniDir.X, in GetAvatarMat, in the bone pre-fill, and in the bone copy loop. I replace those too, so the whole codebase agrees. Behaviour should not change as long as Left is 0, Right is 1 and BoneCount is 71. A check should confirm those values and that the avatar still turns and poses the same way.